When a script's host object is destroyed without the script being stopped, the script stays running. Its nodes are never deinitialized, so they leak and may keep acting. The game needs a way to find such orphaned scripts and shut them down cleanly.

Today a Script starts by initializing every node in AllNodes. Its nodes are only torn down when Stop is called. If the host is destroyed first, for example on a scene unload, nothing calls Stop, and nothing keeps track of which scripts are running. Hooking into the host's destruction would be one option, but the host can be gone before any such callback fires. So I'll keep a static registry, ScriptManager. Start adds the script, Stop removes it, and a public UnloadDestroyed method stops every script whose host is null.

Script gets an IsHostDestroyed property for this, comparing host to null. Because Stop removes the script from the list, UnloadDestroyed has to walk the list backwards. Stop takes the script out of the registry before its early return when CurrentStage is null, so a script that never reached a stage still leaves the list. Whoever unloads content still needs to call UnloadDestroyed. A test should destroy a host, call UnloadDestroyed, and check that the nodes were deinitialized and the script is gone from the registry.